An enemy that is still checking a sighting when all enemies are force-leashed and then released goes idle as expected, but afterwards it probably never turns hostile again on a later sighting. Released enemies should react to the player normally.

AIObject.ForceAllLeashed calls StopAllCoroutines on every enemy, then switches each to leash or idle. A sighting in idle probably starts a BackToHostile poll guarded by checkingHostile, and the flag is likely cleared only when the poll finishes. If the poll is killed partway, checkingHostile stays true, so the guard blocks every later poll and the enemy stays idle. The fix is to reset checkingHostile to false right after StopAllCoroutines in that loop. It goes there because this is where the poll is cut off. Changing the guard itself or the sighting path would be the wrong place for it.

The existing test forces hostile directly, so it never has a poll running and cannot catch this. Before the force-leash I will switch the enemy to idle, call OnTargetAcquired with the player's PlayerEyesAndRange so a poll starts, then switch to hostile while that poll is still pending. After ForceAllLeashed(true) and then false, the test still asserts idle. The code that follows should then show that the next sighting is polled and leads back to hostile.